The waypoint-advance and running-movement code in EnemySoldierMovement is hard to follow. In the advance method, the waypoint that decides whether the soldier jumps is called `targetPoint`, even though the soldier is actually heading for a different point. The file also has stray indentation and a redundant intermediate position variable. I want the code cleaned up so it reads clearly, without changing how soldiers move, turn or jump.

When the soldier reaches a waypoint, the advance method reads the entry at `wayPointIndex` into `targetPoint` and the entry at `wayPointIndex + 1` into `usePoint`. It turns the soldier toward `usePoint`, increments the index, and then checks `targetPoint.jump` to choose between `Jump()` and `Run(true)`. The names mislead. The point called "target" is the one just reached, and the soldier is really headed for "usePoint". I'll rename them `currentPoint` and `nextPoint`. That matches the comment saying the index moves past the current point first. Both reads still happen before the increment, so the behavior stays identical. The jump flag still comes from the point being left, and the soldier still turns toward the one after it. The over-indented `return true` and the comment in `UpdateRunningMovement` get normal indentation.

In the other movement method, the result of `Vector3.MoveTowards` goes into `targetPosition` and is then copied into `newPosition`. The name `targetPosition` is confusing because `UpdateRunningMovement` uses a variable of that name for the raw waypoint position. I'll assign the `MoveTowards` result straight to `newPosition`. The y override with `currentTransformY + verticalVelocity` and the write to `transform.position` stay as they are. This is a pure refactor with no edge cases to consider. A test would only need to confirm that advancing at a jump waypoint still calls `Jump()`, that a non-jump waypoint calls `Run(true)`, and that the per-frame position is unchanged.